When an object's tween completes and its completion callback restores a colour, another tween on the same object that finishes in the same frame can still overwrite that restore. Objects then end up invisible after they are reset. A completion's reset should always win.

In the world test, a probe has a one-second scale tween whose completion sets its colour to white. It also has a one-second alpha fade to 0 that is started after the scale tween. Both end in the same frame. The tween runner probably fires each completion callback as soon as that tween reaches its end inside the per-frame loop. The fade, stepped later in the loop, then writes alpha 0 over the reset. The same ordering probably explains the AMP wave, the nuke and the menu FX object, whose hide-and-reset paths need a look. I could reorder individual tweens or delay each reset by a frame, but that only patches symptoms. Instead I want every tween's final value applied before any completion callback in that frame runs.

The test should pin the probe's alpha at 1 once a full second has passed, next to the existing glow checks. It should also check alpha 1 alongside the existing scale and position checks in the flight tests, and the FX object's alpha in the menu test.